The gameplay GUI base class keeps a static list of panels that hold the screen's input exclusively, but nothing ever fills it, so closing a panel only removes from an empty list. Drop this misleading state while keeping panels' close calls working.

CGUI keeps a static List of GuiPanel, mExclusivePanels. RemoveExclusive removes the given panel from it. As far as this class goes, nothing adds to the list, so it stays empty and every removal does nothing. Because it is static, it also outlives any single screen. The class summary still says it tracks exclusive holds, which makes readers think input exclusivity is enforced here when it is not. Before deleting it, I still need to search the project for any other writer to mExclusivePanels, but its private modifier suggests there is none.

Deleting RemoveExclusive outright would break every panel that calls it on close. So I keep the method public and static with an empty body, and change its doc comment to say that nothing is held. With the list gone, the System.Collections.Generic import is no longer used and can go too. Panel behavior does not change, so there is nothing new to pin down with a test beyond the project still compiling.